In the character window, the mission character whose goal is a death count shows "/300" as its target once the count passes 9999, though the target is 30. Also, the first carousel character is not reliably named "character0", so tapping it by that name fails.

The price label for the character tied to the "ZeroDead" count has two branches. Up to 9999 it shows the count over 30. Above that it shows "9999+" over 300. The target should not change just because the count is capped for display, so the overflow branch needs to say 30 as well. The neighbouring mission cases probably use the same pattern, but I only need to correct this one string.

For the carousel, the base sample in characterObj[0] is named "character" plus this.i. That is a class field, not a loop index, so its value at that point is whatever it last held, probably not 0. The loop below uses its own local i from 1 upward, probably to name the copies character1 and up. The base should therefore get the fixed name "character0", not a value read from shared state. A test should enter the window, tap "character0" after tapping another character, and check that the name label returns to Character 0.